In the test that covers marked modifiers on a product item, the modifier builds its own marked free product, even though the test already defines one. This duplication makes the test noisier and harder to read. The test should define the marked free product once and reuse it wherever it is needed.

Right now the test starts a register with a shift and adds an order. It then builds an OrderModifierItem with CommodityMark "MOD-MARK". That modifier gets an inline Product with Price 0 and a NomenclatureCode whose IsMarked is true. A few lines later the test declares markedFree, a Product with exactly the same settings, and uses it for the "HALF-MARK" modifier on the compound pizza's primary component. So the same product shape is written out twice.

I will move the markedFree declaration above the modifier, build markedModifier with Product set to markedFree, and then build productItem from it. The order changes only so that markedFree exists before it is used. One edge case is that the two modifiers now share one Product instance where before they had equal but separate objects. That only matters if the code under test mutates or compares products by reference, and I should check that before relying on the refactor. What the test asserts stays as it is, and it should still pass.